The staging-table upsert routine loses or corrupts data. Int64 columns are created as SQL `int`, so large values overflow. If the insert from staging fails after the delete has already run, the target rows are gone for good. The bulk copier is also never released. The delete-and-reinsert needs to be all-or-nothing, columns need to hold full 64-bit values, and resources need to be freed.

Right now the type mapping turns System.Int64 into "int". Any staging or target column built from a long DataColumn can then only hold 32-bit values, and bulk copying larger IDs or counters fails. The SQL type that matches Int64 is bigint, so the fix is to map it there. The upsert path bulk-copies into a staging table. It then runs a DELETE against targetTable for the matching pkColumn values, and then an INSERT…SELECT from the staging table, all as separate autocommit commands. If cmd2 throws, the DELETE is already committed and those rows are lost.

I'll begin a SqlTransaction on the Connection right before the DELETE and pass it to both cmd0 and cmd2. If the insert fails I roll back, close the connection and rethrow, so the caller still sees the real error. On success I commit before the staging-table drop, which stays outside the transaction. I'm not wrapping cmd0 itself in a try. If the DELETE throws, the transaction is never committed, which should roll back when the connection goes away, but I should confirm that. Both bulk-copy blocks also get a finally that calls copy.Close(), so the SqlBulkCopy is released on both the success and error paths. Tests should check that a failed insert leaves the target rows in place, and that values above Int32.MaxValue round-trip.